The integration test helpers only run raw SQL strings, so the tests build their inserts, updates and counts by gluing values into the SQL text. That is fragile, for example with quotes inside messages, and hard to read. The tests should be able to pass values alongside the SQL. Separately, the admin monitor test needs to act as a real script-capable browser, so the pages it gets include the validators' client script and can be checked for it.

Right now Db.Scalar opens a SqliteConnection on the file and runs a bare SqliteCommand built from one SQL string. The fixture's Scalar and Exec just forward that string. So every test that seeds IpMonitor or LogData rows, or asserts on counts, concatenates numbers and quoted strings into the statement by hand. A message or source containing an apostrophe would break the statement. I'll let Scalar, Exec and Db.Scalar take a params object[] of values and add each one as an unnamed SqliteParameter in order, so positional ? placeholders bind left to right. Because the values are params, existing calls with only SQL still compile and run unchanged with zero parameters. I am not adding named parameters; positional is enough for these short statements. The Log helper is the clearest case: its datetime modifier, source, facility, level and message can all be bound.

The Browser constructor takes an optional language today. I'll add an optional userAgent and ParseAdd it to the HttpClient default headers when it is given. With a Firefox-like agent, the server probably renders the validator client script. Then the monitor test can assert that btnAdd carries a WebForm_DoPostback onclick while the Delete buttons carry no onclick. That pins down that Delete still posts with the add form empty. Callers using named language still work.